The shared test helper for awaiting a service reply only works when a reply arrives. When a request fails and raises only an error code, it waits out the timeout and then fails the test. Tests that expect failures each keep their own ad-hoc error collectors. Failure paths should be awaitable through the same helper, so the duplicates can go.

Today `ServiceHarness.Await<T>` subscribes a listener and hooks `SysEventSvc.Instance.ErrEvent` only to add codes to `errs`. It pumps frames until `rst != null`, then asserts the reply is non-null. A request whose failure reaches only the error event, such as inviting a stranger or removing an unknown mail, never stops the pump early, and the assert then fails. That is why the friend/mail tests have an `AwaitErr` and the account/player tests have an `Errors(req, until)`, each copying the subscribe, pump and unsubscribe sequence.

I'll record whether an error fired and stop pumping on a reply or an error. Returning null is then legitimate, but only when the caller passed `errs`. A caller that didn't pass `errs` gets no error codes back, so for them a null should still fail the assert. With that in place the local helpers can be deleted. Callers use no-op subscribe lambdas for requests that never reach a listener, or assert null and check `errs`.

One edge case is the register test. There a reply and an error may both come, and `ok` must be set before the assert. Pumping now stops at the first error, so that test probably still needs a look to confirm the ordering holds. Tests should pin down two things: a failed request returns null with exactly the expected code, and the pool state is unchanged.